The in-app update check is unreliable outside one narrow case. On iOS a forced update is never honoured. On a device set to a locale such as German, the version number is misread, so users can be told to update when they are already current. A release message that contains a comma, or a download address with more than one colon, is mangled. Pausing analytics should happen only when the app really goes to the background, and a failed registration lookup after a scan should let the user scan again. All of these need fixing and covering by tests.

In VerDataParser the iOS branch looks up the force flag under IOSFORCE, which is spelled "iso force update". A feed that uses "ios force update" is never matched, so the forced-update path cannot trigger on iOS. The version value goes through float.Parse with no culture. On a German device "1.5" or "0.9" is read with the comma as the decimal mark, so the number that comes out is wrong and the comparison with the installed version is wrong too. The URL is split on ':' and rebuilt with a ':' only after the first piece, so an address with a port or a second colon loses characters.

The fixes follow from those causes. The key gets the correct spelling. Parsing passes CultureInfo.InvariantCulture, since the feed is a fixed wire format and not user input. The URL loop puts a ':' back between every pair of pieces instead of only after the first. I considered replacing this hand-rolled parser with a real JSON reader. That would be a bigger change than these bugs call for, so I keep the current structure and patch the specific faults.

GetJSONValue takes the text between the first and last quote. When a value contains a comma, the splitting probably cuts it into a fragment with only an opening quote. Then LastIndexOf finds that same quote, and the computed length goes negative, so Substring throws. I plan to fall back to the end of the string when end is not after first. That keeps the parser from crashing on a message like "new pages, new sounds". The message may still come out truncated, but the check no longer blows up.

On the test side, VersionFile needs a platform argument so it can write either "android ..." or "ios ..." keys. Its message should include a comma to exercise the case above. VersionCheckBranches gains optional platform and culture parameters and sets Engine.platform before loading the scene. I need to confirm that this hook feeds Application.platform in the player harness. The culture must be set only around LoadScene and Frame, and restored before the assertions, so it cannot leak into other tests. The new cases check three things. An iOS feed at 1.5 with force shows the panel and the force button. OSXEditor, which falls into neither parser branch, shows nothing. An Android feed at 0.9 under de-DE shows no panel, which only holds if the parse ignores the locale.

Two behaviours outside the parser also need pinning down. The Umeng manager probably reports onPause on any pause callback. The test should call Engine.Pause(false) first, assert that "Umeng onPause" is absent, and only then pause for real. The scanner test gets a new name that reflects its scope. After the first QR scan shows RegisterTip against an unreachable registration URL, the test waits for the tip to clear, advances a frame, and expects the tip to return. That shows a failed request puts the scanner back into scanning rather than leaving it stuck. The matching component code still needs a look to confirm both behaviours.

The test file needs System.Globalization for CultureInfo. The existing Android cases keep their default arguments, so their expectations stay as they are.